The bottom-banner setup uses a misspelled, meaningless flag, `excecptionm`, to mark when the device counts as a tablet and should get the tablet ad banner. Readers can't tell what it means. Give it a name that says what it decides, and leave the behaviour exactly as it is.

In the banner block, a boolean starts out false. It flips to true when the display density is below 1.5, the width is at least 700 pixels and the height is at least 950 pixels. The same branch also forces the WebView height to 160. Afterwards the flag picks `showTabAdBanner` over the normal path. So the flag only ever means "this is a tablet-sized device," but `excecptionm` hides that and reads like a typo. I'll rename it `isTabDevice`, which matches the `showTabAdBanner` call it controls. I'm leaving the condition, the thresholds and the height logic alone. Reworking the detection into a helper might be tidier, but that's a separate change from fixing readability.

The variable is local to this method, so the rename only touches its declaration, the assignment and the if-check. I should search the file for any other leftover uses of the old name. Nothing else should change. A test would only need to confirm that a low-density device at or above 700×950 still gets the tab banner and a 160 height, and that other devices still get the regular banner.